Reading or writing the DSDBM_DATA item targets the wrong place in the codeplug database. It should address the main partition's data item, which holds DataTHSDModemEnabled, so that this setting is read and saved correctly instead of hitting an unrelated item.

In this enum, DSDBM_DATA is set to 1255, which sits in a run of apparently placeholder numbers that continues with DSDBM_DIO_OUTPUT_DIGITAL_LINES at 1256 and DSDBM_DMR_CONV_DISPLAY at 1257. That value does not match where the data settings actually live. The item that carries DataTHSDModemEnabled is item 9 of the main partition, so any lookup through DSDBM_DATA probably misses or lands on the wrong record. Nearby entries such as DSDBM_CONV_MENU are aliased to other members and carry a comment saying where they are read from, so I am giving DSDBM_DATA its real item number, 9, together with a short comment on what it holds.

Changing only this member is enough. The following members keep their explicit values and are not shifted. I still need to check that no other member of this enum already uses 9, because a duplicate value would make lookups by value ambiguous. I also need to find code that might use 1255 directly. A test should confirm that DataTHSDModemEnabled is read from and written to item 9 of the main partition.